Several menu behaviours are wrong. Switching music on leaves sound effects at a stale volume. When custom-level instructions are enabled and the player closes the instruction panel early instead of paging to the end, the game stays paused. Deleting a custom set leaves stale level data and last-played progress behind in the sets that move up. Starting a standard game can still be treated as custom. The menu tests should also cover these cases, so the fixes stay in place.

Today the music toggle only reapplies the music volume. My reading is that the sound-effect volume is then wrong, so the test that turns music on should also check that the click sound is at volume 0. That probably means sound effects were switched off earlier in the test, and I still need to confirm it. On the other side, the music switch has to reapply the sound volume as well. For the custom panel, opening the add-level flow with instructions enabled sets Time.timeScale to 0. Only the last instruction page restores it to 1. The close, confirm-yes and OnCustomLevelEnableOk path just hides the panel, and the game stays frozen. I'd rather restore the time scale in OnCustomLevelEnableOk than force players through every page. The comment in CustomLevelData should then say so.

Deleting a set shifts each later set's level count down one slot. It does not clear the level slot that lies past the new, smaller count, and it does not carry over the last-played level. To pin this down in the test, I give set B three levels and set C two. I record C's last-played level as 2 and then delete B. Afterward, set 2 (formerly C) must report 0 bubbles for level 3 and a last-played level of 2. The existing checks on names, ids and removed keys should still hold.

In the instruction test, I first check that with instructions off, adding a level leaves the time scale at 1. Then I enable instructions, add a level, and expect 0. Then I close early through the ok path and expect 1, with the panel inactive. Separately, ChooseMode's start needs to mark the level as not custom. The standard test that checks saved progress then has to set the custom flag beforehand, so it actually exercises the reset.